The routine that splits the rows of the D, N and S tables into the per-processing-method tables (zairai/precision, weld, T-head, DB, EG, FRIP) is hard to read and review. Its eighteen row arrays are named only by number, such as dataRowArray1 through dataRowArray18. To know which array feeds which target table, a reader has to trace each Select filter. I want the locals renamed after the processing category they hold, using the same name in all three kind branches. This makes the three parallel blocks easy to compare and lowers the risk of mixing up arrays in later edits. Behaviour must not change.

The method branches on strKind against _strKIND_D, _strKIND_N and _strKIND_S. For each kind it runs a fixed sequence over the source table (_dtZairai, _dtNezi or _dtKokyodo). It calls Select with a PROCESSINGMETHOD filter: 'Z'/'S'/'ZS', then 'Y', 'T', 'D', 'E', 'F', each with the same sort. It copies each returned row by column position into the matching target table and updates the count field. After each step it returns early once the kind's total (_nDCount, _nNCount or _nSCount) is no greater than the running sum of the counts so far.

The problem is naming only. Each Select result is stored in a local numbered dataRowArray1 to dataRowArray18, counting across all three branches. The number tells a reader nothing. To see that dataRowArray10 is the Nezi 'D' rows bound for _dtDB, you have to read its filter and then the loop body. The numbering also makes the three branches look different when they are really the same shape, which makes it harder to spot a real divergence.

I'll name each local after the target table it fills: zairaiPrecisionRows, weldRows, tHeadRows, dbRows, egRows and fripRows. Each branch of the if/else-if/else is its own block, so the same six names can be reused in every branch without clashing. That reuse is the point, because the three branches then read the same apart from the source table and the count field. Inside a branch each name is declared once, in the branch block, outside the for loops that declare index and columnIndex, so no name conflicts arise.

The code invites a larger cleanup: one helper that takes the source table, the filter and the target table and does the copy, called six times per kind. That would remove most of the duplication. I'm not doing it here. The early-return checks sit between the steps and sum different count fields, so folding them into a loop or helper would mean restructuring control flow. That is a behavioural risk a rename does not carry. I also want this change to be reviewable at a glance, and I'm leaving the existing comment about copying by column position where it is.

For edge cases, nothing should move. The filter strings, the sort argument, the order of steps, the early-return comparisons (all less-than-or-equal against the running sums) and the count assignments all stay exactly as they are. The column loop still bounds on the source table's Columns.Count. Empty Select results still produce zero iterations. I need to check that every read inside each loop now uses the matching new name. A missed one would fail to compile, since the old names disappear. The rename is local to the method, so nothing outside it should need touching, though a quick search for the old names elsewhere is cheap.

A test should build small D, N and S source tables with rows of each processing method, run the method and check the contents and counts of every target table. It should include a case where the kind's total is reached partway through the sequence, so the early returns are exercised and the later tables stay empty. The same test passing before and after the rename confirms the change is purely cosmetic.